The API tests have gaps. Nothing checks that the sync listing gives the same total when it is asked for records changed since a date long in the past. Nothing checks that an agent's picture, stored under the agent's zero-padded key, comes back in the agent's joined view. Nothing checks that deleting an agent also removes that picture and the agent's yearly totals rows. The sync tests also build their second database with their own copy of the setup logic, which can drift from the fixture's. Add this coverage and make the second database come from the shared setup.

Today, `OnSecondDatabase` builds the `_sync` database itself the first time it runs. It opens an ODBC connection aimed at the `postgres` database, drops and recreates the target with `WITH (FORCE)`, switches `opt.Archivio`, then runs every `*.sql` file under the `db` folder in ordinal order. `ApiFixture` probably already does the same work for the main test database. Keeping a second hand-written copy here means a change to how schemas are loaded, such as script order or extra setup steps, could leave the sync database built differently from the main one. I'd rather call `ApiFixture.CreateDatabase(second)` and keep the once-only `_syncDbMade` guard. I should still confirm that this method creates the database and loads the scripts without leaving `opt.Archivio` pointed somewhere else. The wrapper sets `opt.Archivio = second` before the action and restores `main` in the `finally`, so that still holds either way.

The sync round-trip test only calls `getforsync/100/0`. The overload that takes a since-timestamp is not exercised. A date in 2000 is earlier than any row the test inserts, so the total with the filter must equal the total without it. That is a simple invariant. It catches a filter that drops everything, and it catches a timestamp with an offset that fails to parse or bind. I only compare `RecordsTotal`, because the page contents may be ordered differently.

For agents, the picture lives in `admin.artimag2` under a key built as `_age` plus the agent code padded to ten digits plus `_`. The test inserts such a row and a `totage` row for year 2024. It then checks that `getjoined/{code}` returns `img_data` equal to "foto" on the first data row. That proves the join uses the padded form and not the raw number. Next it deletes the agent, expects a 204, and counts rows to prove both dependent tables were cleaned up. The edge worth getting right is the padding: `D10` matches ten digits, and a wrong width or a missing underscore would make the join silently return null. I place this after the 403 check on the zone, so the agent still exists at that point.

To count rows I need direct database access, and no API endpoint exposes these tables. Once the duplicated setup is gone, the `System.Data.Odbc` using has no other users, so I drop it. The small `Scalar` helper then refers to `OdbcConnection` and `OdbcCommand` by their full names. It reads `DbUtils.GetConnectionString()` at call time, which gives the main database because these assertions run outside `OnSecondDatabase`.

`Convert.ToInt64` normalises whatever numeric type the driver returns for `COUNT(*)`, so comparing against `0L` is stable.